The app's UI tests only check that the "Kerstconcert" and "Over ons" pages render their heading. Nothing verifies that the "Delen" share menu on an item actually shares it, or that the "Contactformulier" button under a page opens its form ("Stel je vraag"). Regressions in these flows would go unnoticed.

In the Kerstconcert test the app waits for "Kerstconcert", opens row 0 and asserts that the HTML holds the h1 heading, and then it stops. The Over ons test taps "Over ons" and likewise checks only the h1. So the share action and the form that belongs to a page are never exercised. I am extending both tests rather than writing new ones, because the navigation to get there is already in place.

For sharing, I pick the "Delen" menu entry on AndroidHost.Device.Top through AndroidHost.Screen.PickMenu, wrapped in Device.Run so it runs on the device side. Then I assert that Device.Log holds a line with "deelt dit met je:  - Kerstconcert". That pins down both that the share fired and that it carries the item's title. Note the double space in that text. For the form, the "Contactformulier" button probably renders after the page content, so I wait for it before tapping, then wait for "Stel je vraag" to confirm the form opened.